The new-invoice screen, frmNovaNota, does not come together as a single form. Its designer half sits outside the wcGmcNotaFiscal namespace and imports namespaces the project probably cannot resolve. The program and the invoice tests need to be able to build, open and use this screen.

The designer file declares `partial class frmNovaNota : Inherited_Form` at global scope, with no namespace. The code-behind half of the form probably lives in `wcGmcNotaFiscal`, like the other invoice screens. If so, the compiler treats these as two unrelated types. `InitializeComponent` and the control fields then do not belong to the class that the rest of the screen uses. The file also imports `RENSATO.Core.WebServices`, `RENSATO.UI.NotaFiscal`, several `RENSATO.UI.Windows.*` services namespaces and `RENSATO.UI.WindowsServices.Connetor`. Designer code does not need any of these, and some probably do not exist in this solution.

I'll wrap the class in `namespace wcGmcNotaFiscal`. I'll keep only what the layout code uses: `RENSATO.UI.Windows.Core` for `Inherited_Form`, plus `lbMatricial`, `wcGmcUserControls` and the `Parametros` alias. I prefer this to adding references just to satisfy unused imports. `frmCancelarNF` is also moving into `wcGmcNotaFiscal` and dropping `RENSATO.UI.Windows.NotaFiscal`, so this keeps the screens consistent. I still need to confirm that the code-behind's namespace matches and that every designer field type resolves. A test should construct and show `frmNovaNota` from `wcGmcNotaFiscal.Tests` and exercise its withholding calculation.